The comment-administration permission check in the blog admin pages, like similar checks elsewhere, is cluttered with explicit integer casts on the permission value. I want these call sites written plainly, passing the permission straight through, with the same check and error behaviour.

Right now the page builds a `BLL.MemberGroup`, calls `PowerCheck("Blog", Member.MemberGroupID, ...)` with an int array holding `(int)MemberGroupPower.CommentAdminister`, and on refusal calls `Handler.Error` with `new PowerCheck("Blog", (int)MemberGroupPower.CommentAdminister)`. The same pattern of `(int)` casts appears at other call sites. Some are on `PowerList` members. Others are on bare literals like `(int)22`, or on `Member.ID` passed to `TagBR.NewTagHandler`. On literals the cast clearly does nothing. On `MemberGroupPower` and `PowerList` it only compiles without the cast if those members are already int-typed, or are being made so, which is probably how the rest of this cleanup treats them. I still need to confirm that before dropping the casts here.

I'm only dropping the cast, not reshaping the checks. The "Blog" scope, the single-element array, the `boolPower[0] == false` test and the early return all stay as they are. An overload-resolution change is the edge case to watch. If `PowerCheck` or the `PowerCheck` exception has overloads taking another numeric type or an enum, removing a cast could quietly pick a different one. A quick test should show that a member group lacking comment administration still gets the error page, and that one holding it gets through.